Writes through this driver do not behave correctly in two ways. Direct writes (RAM modes 0 and 3, and non-RAM writes) always report success even when sending the data to the device fails, so callers cannot detect a lost write. Safeload writes of words narrower than the safeload data registers are packed wrongly: data bytes land where leading zero padding belongs and the source bytes are read at the wrong offsets. Failed direct writes should be reported, and safeload registers should hold correctly zero-padded words.

The write method sets up the protocol, looks up the MemoryField, and then for RAM modes 0 and 3, and for any non-RAM field, calls WriteData and then Flush. It ignores what Flush returns and ends with an unconditional return true. The fix is to keep a local result that starts as true, store the Flush result in it on both direct paths, and return it. Mode 1 goes through the safeload registers and flushes each page itself, so it does not set the result and still returns true. I am not changing how safeload reports errors here.

The safeload problem is in how each page is packed. The inner loop fills every one of sl.BytesWrite register bytes straight from the pack, reading at (pageNum*ram+j)*sl.BytesWrite + i. When a word is narrower than the register, that stride is too wide and the leading bytes that should be zero padding get data instead. The loop already takes a zeroPading argument and does not use it. I will make the first zeroPading bytes of each register zero and fill the rest from the source. For a single pack the stride becomes BytesWrite minus zeroPading, and for several packs the index shifts by zeroPading. With zeroPading at 0 this gives the same result as before. The odd-overflow caller also passes 0 for the padding, so it has to pass extraSize like the other calls. A related class gets the same packing fix, and its short write below one page now passes its own zeroPadding.

Tests should check that a pack with words narrower than the registers produces leading zeros followed by the word bytes in the right order, for one pack and for several packs. They should cover the odd-overflow path and a page count that divides evenly, and confirm that with zero padding the output is unchanged. They should also check that a failed Flush on a mode 0, mode 3 or non-RAM write makes the method return false.